Tapping the OpenFeint button to log in starts a login request, but the menu only checks the result once. A login that finishes later goes unnoticed: achievements never initialize and the button's pulse stops. The menu should keep checking until the login actually completes.

Right now the Update block guarded by requestedOpenFeintLogin checks whether the user is logged in. If so, it sets curOpenFeintOpacity to 1 and calls ChickenAchievementsManager.GetInstance().Initialize(). If not, it steps the pulse, flipping curOpenFeintOpacitySign at the ends of the range. Then, at the end of the block, it unconditionally sets the flag back to false. The button handler sets the flag, calls Init, and opens the dashboard in the same step, so the next frame's check almost certainly runs before the user has logged in. The flag is then gone, the success branch never runs, and the pulse lasts for a single frame.

I'll clear requestedOpenFeintLogin only inside the logged-in branch, after Initialize. That keeps the pulse running while we wait and means Initialize runs once per request. I'll also update the handler's comment to match.

One edge case needs a look. If the user closes the dashboard without logging in, the flag now stays set indefinitely. Going by the handler's comment, the not-logged-in path opens the dashboard again, so I should check that this can't reopen it on every frame.

A test should cover this. Request a login and run several frames while logged out: the flag stays true and the opacity keeps pulsing. Then log in: Initialize is called exactly once, the opacity is 1, and the flag is false.